The audit log builder looks up a single security user but stores it in a variable named `users`, which reads as though it were a collection. Rename it to reflect the single record so the code that fills the log's user descriptions is clear. Behaviour should not change.

When building audit entries, the code looks up the current user in `_context.SecurityUsers` with `SingleOrDefault` on `LogData.UserCode`. It puts the result in a local named `users` and then reads `Name` and `Arabic_Name` from it into `LogData.UserDescription` and `LogData.UserDescriptionAr`. The query returns at most one record, so the plural name misleads anyone reading the code. It sits right next to `systemMenu`, which is named in the singular. I rename it to `user` and update its two uses. The query stays the same, and so does the menu lookup.

Nothing about behaviour changes. That includes the edge case the comment spells out: if the user or menu is not found, the member access throws and the catch returns an empty list, so the save goes unaudited. I leave that as it is. This fits alongside similar tidy-ups elsewhere, such as `dtb` becoming `command`. No new test is needed. Existing audit tests, if any, should still pass unchanged.